The order and order-position copy code fills many numeric fields with a conditional that yields either the reader's value as a string or DBNull. Every one of these carries an explicit cast to object on the DBNull side. That cast adds clutter to a long block of nearly identical assignments and makes it harder to read. I want those lines tidied so they state only what matters. Nothing at runtime may change: empty or NULL reader values must still land as DBNull, and non-empty ones must still land as strings.

Right now, between BeginEdit and EndEdit on the order row, each total such as OR_SUM_VALUE, OR_SUM_VAT, OR_SCONTO_VAL and the SKONTO variants is set the same way. The code calls ToString on the reader column. If the result is not null or empty, that string is stored. Otherwise DBNull.Value is stored, cast to object. The same pattern applies to OR_CALC_VAL, OR_SCONTO, OR_SCONTO_COND, OR_VALID_DAY and OR_WARRANTY when insertRecord is true. It also applies to the computed position values OP_POS_VALUE through OP_PRICE_WORK_CALC before that table's columns are made read-only. The comments say why DBNull is used: a numeric column cannot take an empty string.

The cast exists because string and DBNull share no common type. Under the older C# conditional-operator rules, the expression would not compile without forcing one branch to object. From C# 9 onward, a conditional with no natural type is target-typed, and here the target is the DataRow indexer's object parameter. Both branches then convert to object on their own, so the cast is redundant. That reasoning holds only if the project compiles with C# 9 or later, so I still need to check the language version the project builds with. If it is older, dropping the cast would break the build, and I would have to leave the cast or raise the version first. Other places are getting the same treatment: the DbConnection cast before Open, the EventHandler cast in the handler comparison, and the byte cast on the Font gdiCharSet argument. So this belongs to a single sweep of redundant casts.

Another option the code suggests is to replace the repeated line with a small helper that takes a column name and returns the string or DBNull. That would cut the duplication far more. But it changes the structure of a long, fragile copy routine and needs more review than this cleanup deserves. Dropping only the cast keeps each line's meaning visibly identical and the edit easy to check by eye. I am not touching the surrounding logic.

On edge cases, a NULL from the reader comes through ToString as an empty string and still becomes DBNull. So does a genuinely empty string. Whitespace-only values are not caught by IsNullOrEmpty and still go in as strings, exactly as before. OR_CURRENCY keeps its plain ToString assignment, so a NULL currency is still written as an empty string. OR_PAY_COND still falls back to "0" instead of DBNull. Neither of those has the cast, and both stay as they are.

Nothing else in this file needs to follow. The ReadOnly settings after EndEdit and the field conversions through StrToFloatCC and StrToBool are unrelated to the cast. The main outside dependency is the compiler language setting already mentioned.

A test should load an order and its positions through this routine twice: once with every affected source column NULL or empty, and once with numeric values present. It should assert that the first case leaves DBNull in each target column and that the second stores the expected values. It should also confirm that OR_CURRENCY becomes an empty string and OR_PAY_COND becomes "0" when their sources are empty. Beyond that, the key check is that the project still builds cleanly with its configured language version.